The shell helper class has three problems. The shell-execute info structure declares its handle and pointer fields as 32-bit integers, so the layout is wrong in a 64-bit process. The open, edit, print, explore and find helpers treat a return value of exactly 32 as success, although Windows documents success as greater than 32. The small and large icon helpers leak an icon handle on every call. Handles should be sized correctly on both architectures, every failure code should be reported, and repeated icon lookups should not use up system resources.

The shell-execute info structure holds several Windows handles and pointers: hInstApp, lpIDList, hkeyClass, hIcon and hProcess. All of them are declared as int. In a 32-bit process that works by chance, but in a 64-bit process each of those fields is pointer-sized natively. With int, the field offsets and the total size go wrong, and any handle written back, such as hProcess, is truncated. I'm changing all five to IntPtr so the marshalled layout follows the platform. If the code sets cbSize with Marshal.SizeOf, it picks up the new size without further work. If cbSize is set somewhere to a fixed number instead, that needs a look. I'm leaving dwHotKey and nShow as they are, since those really are 32-bit values.

The open, edit, print, explore and find helpers all call ShellExecute, cast the result to int, and test it. Each one special-cases 31 as "no association" and throws a generic error only when the value is below 32. The documented contract is that success means a value greater than 32. A result of exactly 32 currently slips through as success and no exception is raised. The fix is to change each comparison to less-than-or-equal-to 32. The check for 31 comes first, so its more specific message still wins. The comment above the open helper should say that any other value up to 32 is an error. All five helpers have the same bug, so all five change together. Fixing only open would leave them inconsistent.

The icon helpers call SHGetFileInfo with SHGFI_ICON plus the small or large flag, then wrap shinfo.hIcon with Icon.FromHandle. When SHGetFileInfo returns an icon this way, the caller is responsible for destroying it. An Icon built with FromHandle does not own its handle, so disposing it does not free the handle either. Every call leaks one icon handle, and the existing comment admits as much. A file browser that asks for an icon per row would use up the process's handle quota.

One option is to return the FromHandle icon and have callers destroy the handle. That pushes native cleanup into every caller, and the caller sees the raw handle only through the Icon's Handle property. Instead I'll clone the wrapped icon, so the managed copy owns its own handle, and then call DestroyIcon on the shell's handle before returning. That needs a DestroyIcon import from user32 in the nested Win32 class, next to SHGetFileInfo. Callers get an Icon they can dispose normally and nothing else changes for them.

For edge cases, if SHGetFileInfo fails, hIcon stays IntPtr.Zero and FromHandle throws before DestroyIcon runs. That means no handle is leaked and nothing is destroyed twice. The existing catch still rethrows, which is untouched. The ShellExecute return value is pointer-sized, but the values being compared are small, so the int cast is fine for those checks. I'll update the icon comment to say the returned Icon is a copy and the shell's handle is released.

Tests should check three things. A ShellExecute result of 32 must raise the "Could not …" exception, and 31 must still raise the association message. Calling the small and large icon helpers many times in a loop should leave the process handle count flat. An icon returned by those helpers must still draw correctly after the shell handle has been destroyed. In a 64-bit process, the marshalled size of the shell-execute info structure should match the native size.